The menu and gameplay test classes carry journey labels like J1 through J22 in every test name and in their summary comments. These numbers refer to a numbering scheme that a reader of the tests cannot look up, and they add noise to test output and to the names in the runner. Several names repeat the same prefix, so the prefix does not identify a test anyway. The test names should describe only the behaviour being checked, and the class summaries should describe what each class covers, with no journey numbers anywhere. The test bodies should stay exactly as they are.

Right now every fact in MenuTests is named with a journey prefix followed by a descriptive sentence, for example J1_SplashPlaysTheMovieThenOpensTheMenu or J22_SampleScreenButtonsReachTheStandIns. The class summary reads "J1-J10 and J22: the splash, the main menu and the ad SDK's sample screen." GameplayTests follows the same pattern with J11 onward, and its summary starts with "J11-J21:". The descriptive part of each name already says what the test asserts. The prefix only points at an outside numbering that the test code never references.

That numbering is why I want the change. Someone reading a failure in the runner sees J5_LockedCardTakesNoClickUntilUnlockAllIsPaid and learns nothing extra from "J5". Several tests share a prefix anyway: J2, J3, J5, J6 and J10 each label two tests in this file, and J12, J13, J16 and J17 do the same in the gameplay file. The label therefore groups tests but does not identify one. If the journeys are ever renumbered, the names quietly become wrong. The sentence part of each name stays accurate as long as the test body does.

I considered a gentler option: keep the grouping and move it into an attribute such as an xUnit Trait, or into a comment above each test. That would keep the mapping, but it carries the same unexplained numbers forward in a new place. The class split already does the useful grouping, menu on one side and gameplay on the other. So I drop the prefixes outright and keep the summaries as plain descriptions. The menu summary becomes "The splash, the main menu and the ad SDK's sample screen." and the gameplay summary becomes "Gameplay, opened with the level and bike stored as the menu stores them."

One edge case is name collisions. Once the prefixes are gone, pairs that shared a prefix, like the two J10 bonus-video tests, must still differ in their descriptive part. I check each pair. BonusVideoSelectsARandomLockedLevel and BonusVideoWithEightUnlockedSelectsNothing differ, and so do the J2, J3, J5 and J6 pairs. In gameplay, CrashFailsTheLevel and OnlyTheFirstOfCompletionAndCrashCounts differ, as do the two J12 tests and the two J16 tests. The J17 pair also needs a check, since only part of that file is in front of me. Another point to confirm: xUnit method names cannot start with a digit, and none of the new names do.

The rename has to cover both files together, or the suites end up with mixed conventions. I also need to search the project for anything that refers to these tests by their old names. That includes test filters in scripts or CI configuration, and docs that list the J numbers. Any such reference still needs a look and would need updating. Nothing in the test bodies changes: the Play.Menu and Play.Ride setups, the Play.Do command strings and the assertions all stay exactly as they are.

No new test is needed, because this is purely a naming change. What I verify afterwards is that the discovered test count for both classes matches the count before the rename. That confirms no two methods collapsed into one name and nothing dropped out. I also check that every test still passes unchanged. If the counts and results match, the behaviour the suite pins down is the same, and only the labels the runner prints are different.